The "commit all" operation in the get/set window misbehaves when a new commit starts before the previous one has received all its replies, or when a reply arrives late. The progress can jump ahead or be counted twice for one item. Success can be reported early. A reply that comes in after the commit has finished can fail outright because the pending work is already gone. Each commit should track only the items it actually sent. Each item should count once, and stray replies from earlier commits or after completion should be ignored quietly.

Today CommitAllSet builds m_pendingGetSet from the items with IsGetSetPending outside m_lock. It sets CommitAllSetPercentageDone to 5 and then attaches the four success/failure handlers to each item. Only the first notification to arrive detaches them. The reply handler takes the lock and reads m_pendingGetSet.Count straight away. When the last item is done it refreshes data, sets progress to 100, raises the succeeded event and nulls the list. Its comment already admits that a reply arriving after that point finds m_pendingGetSet null, which means a NullReferenceException on Count.

There are a few ways this breaks. If a second commit starts while items from the first are still waiting, those items still have their handlers attached, and attaching again means one reply fires the handler twice. A reply from an item that belongs to an older commit, but is not in the new list, is still counted against the new list's count. The list itself is also replaced without holding the lock that the reply path uses.

I'll build and test the list inside m_lock so it can't be swapped mid-reply. Before attaching, I'll remove each of the four handlers first. Removing a delegate that isn't attached does nothing in C#, so this is harmless for fresh items and prevents doubles for leftover ones. I prefer this to tracking which items already have handlers, which would need extra state. In the reply handler I'll return early when m_pendingGetSet is null or does not contain the item. That covers late replies and foreign replies in one check. I'll also trim the stale comment. The requests still go out from a copy of the list, outside the lock, because a synchronous reply re-enters the handler.

Tests should cover three cases. Two back-to-back commits where the first hasn't finished must give each item exactly one progress step, and success must be raised once. A reply that arrives after the commit completes must not throw and must not change progress. A reply from an item outside the current commit must not advance the percentage.